The hand-written protobuf readers for Vlan, Ethernet, Line, AuxLine and Nat are hard to read and review. Every lazy-creation block gives its temporary object a different numbered name, such as vlan2 through vlan8, line2 through line11 and nat2 through nat9. The numbers mean nothing, and they make identical blocks look different. Any edit to a block then risks renumbering noise. The RouterConfig reader has the same problem. I want each block to use one plain name per type, so that repeated blocks read the same. Deserialization behavior must not change at all.

Each Read method walks the fields with nested branches. Before any field is assigned, every branch runs the same guard: if instance is null, it creates a new object, registers it with ProtoBuf.ProtoReader.NoteObject and assigns it to instance. For Vlan and Ethernet the guard also calls OnDeserializing. A final guard after the loop makes sure an empty message still returns a fresh object. The logic is the same in every branch, but each copy declares its temporary under its own numbered name. Vlan runs from vlan2 to vlan8, Ethernet from ethernet2 to ethernet3, Line from line2 to line11, AuxLine from auxLine2 to auxLine3, and Nat from nat2 to nat9. In the RouterConfig reader the numbering is not even sequential: routerConfig63 sits between routerConfig4 and routerConfig5.

The numbers carry no information. They make a reader compare blocks to confirm they match, and they turn any insertion or reorder into a cascade of renames. I want each guard to read exactly alike: one name per type (vlan, ethernet, line, auxLine, nat, routerConfig), with the statements unchanged.

A single name is legal here because each temporary is declared inside the braces of its own if block. Those blocks are siblings or sit in separate branches, and none of them encloses another guard's block. C# only rejects reusing a name when an enclosing scope already declares it, so these repeated declarations are fine. What I still need to check is that no method-level local or parameter already uses one of these names. For example, a local named line or text in the Line reader, or a parameter called config, must not collide. The compiler will flag any clash, so a clean build settles it.

I considered a bigger cleanup that pulls the guard into a shared helper or hoists creation to the top of each method. I am not doing that in this pass. Hoisting would change when NoteObject and OnDeserializing run relative to the first field read, and that is a behavioral change. A helper would also spread across every type and reader. A rename changes no statement, order or condition, so the review only has to check spelling. The comments in these readers stay word for word: the notes on null strings leaving fields unchanged, on the field-5 list, on IPAddress.Parse and on empty messages. Any behavior those comments describe is a separate question for a separate change.

The same pattern repeats in the RouterConfig reader, so I apply the identical rename there. Fixing only some of the readers would leave the inconsistency I am trying to remove. I will rename only these guard temporaries. Other numbered locals such as str1, str2, str11, num2, num3 and item2 have their own uses across branches and stay as they are.

Since nothing observable should change, a test should pin down behavior that a slip could break. Round-tripping a populated Vlan, Ethernet, Line, AuxLine, Nat and RouterConfig should give back equal field values. Deserializing an empty message should still return a non-null object with constructor defaults. For Vlan and Ethernet, OnDeserializing should still run once on the created instance. If an existing instance is passed in, it should be the object returned rather than a fresh one.